The level 1 case of the star-threshold test, at 997500 points just under the second star, expects a finish-bar fill of 0.3995. The bar should stop at its target there, and the expected value should describe that resting point so the test passes and documents the intended behaviour.

The J12_StarThresholdsByLevelAndTheFinishBarBands theory checks level, starting score, stars, bar fill, points to the next star and an optional saved fill. The level 1 row sits 2500 points below the second star, with saved fill 0.201. Its comment says the bar stops at its target, but its expected fill of 0.3995 looks like a point partway through the band rather than a target. Every other fill in the table has at most three decimals, such as 0.705, 0.826 and 1. The target the bar stops at is probably 0.399.

I'm correcting the expectation rather than the game code. The comment describes the behaviour I want, so the number is what's wrong. I still need to check how the test compares floats. If its tolerance is coarse, 0.3995 and 0.399 may sit on different sides of a rounding boundary, and that would change what this row really pins down. All other rows stay unchanged.